The Lines setting in the viewer has no effect today. Line models, such as a layer's chains, are always drawn the same way, whatever the Lines combo says. Users want the same three choices for lines that the occlusion setting gives the transparent overlay: no lines, lines over everything, or lines hidden by the geometry in front of them. Lines should show on top until the user picks something else. This matters because outlines are often hidden behind filled shapes or point clouds, and sometimes they are just clutter.

In the render pass, each model is drawn in turn: its uniforms are updated, its alpha is set to 0, then `draw()` runs and `drawLines()` runs right after, inside the same per-model step, with depth testing on. Nothing reads `lineMode` there, so lines always come out depth-tested and interleaved with the fills. That is why the combo does nothing. I plan to take `drawLines()` out of that step and draw lines in a separate pass over `arrays` once all fills are done. When `lineMode` is 0 the pass does nothing. When it is 1 it sets `GL.DepthFunc(DepthFunction.Always)`. Any other value keeps `Less`. Afterwards I reset the depth function to `Less` before depth testing is disabled and `renderADTransparent` runs. This follows how the occlusion mode already works for the transparent overlay. I prefer changing the depth function to turning depth testing off, because the depth writes stay the same and it is one state change that I undo straight away. Drawing lines after every fill also means "on top" really covers later arrays, and not just the model the lines belong to.

The GUI has to start with `comboBoxLines.SelectedIndex = 1`. I set it just after `ThreadOpenGL.init`, so the default is lines on top and lines keep showing.

For the test, I add a white chain square at scale 3 to the layer next to the red filled square at scale 2. The vertex count becomes 10 in both panels. Then I step `lineMode` through 0 and 1 via `updateCursor`. I check that the green channel in columns 165 to 179 of row 100 goes above 150 only when the mode is on top. The depth-tested mode is probably worth a test of its own later.